When someone forwards an event from the paraf/forward form, the new event row loses its link to the note it came from. The recipient's pop-up then cannot open the original note. A forwarded event needs to keep pointing at the same note, so that the forward behaves like the original event.

Save_Data in Frm_R_Event_Paraf builds the forwarded event with an INSERT … SELECT from R_Event, using the row identified by ID_Event_G. It copies Status_Event, Fori_Event, Code_ANS, Code_ANR, Code_Mail and ID_RCV. It stores the source ID_Event as ID_Event_G and writes the user's text, with quotes doubled, as Matn_Event. Code_R_Note is not in the column list, so a forwarded note event arrives with no note code. Whatever opens the item from the pop-up probably relies on that column, so the forward is a dead end for notes.

The fix is to add Code_R_Note to both the column list and the select list, in the same position. That is simpler than looking up the note separately, and it matches how the other item codes are already carried over. For events that are not notes the value is probably null, and copying it does no harm. Status_Event is still copied, so the forward may carry an already-received status. Per its comment, the pop-up query in Mdls_Event is being changed at the same time to select on Date_Recive IS NULL and Status_Event below 10. A test should create a note event, let it pop up, forward it to the same user, and check that it pops up again with the note's code and opens the note.